In the background hunter, any process covered by the "tray-apps" rule is treated as foreground as soon as another app under that rule has an open window. So with Discord's window open, Spotify sitting hidden in the tray is not reported, and its CPU is left out of the background total. Unrelated tray apps should be judged independently. Launcher helpers, such as Steam's web helper while Steam's window is open, should still count as foreground.

The first pass in Analyze collects the names and rule keys of every process with a visible titled window into windowedNames and windowedRules. A process then counts as visible if it is windowed itself, shares a windowed process's name, or has a rule whose key is in windowedRules. Sharing a rule key is the right test for a launcher and its web helper, which really do belong together. "tray-apps" is different: it groups unrelated apps, so one open Discord window marks Spotify visible even though Spotify sits hidden in the tray.

I'll exempt the "tray-apps" key from the rule-based check, so for it only the window or the name counts. I'll keep the rule match in general, because dropping it would break the Steam case. I'll also update the first-pass comment. The test gives Discord (pid 1) and Steam (pid 3) windows, and gives CPU to Spotify (5000000) and steamwebhelper (3000000) over 10 seconds. It should pin that the only finding is "tray-apps" and that BackgroundCpu is 5.0, meaning only Spotify is counted.